Two places that build building levels each set up the same scaffolding on a level: the view component, the walkable surface objects, the obstacle box the navigation graphs avoid, and the selection box a click hits. The two copies can drift apart, so a fix to one silently misses the other. I want one shared definition of a level's look, used by both builders, with no change in the objects they produce.

Right now the level builder here sets `m_price`, then adds `BuildingLevelView` and creates the `graph_walkable` and `agent_walkable` objects. It also makes a `graph_obstacle` child with a `BoxCollider` sized from `def.sizeX`, `def.height` and `def.sizeZ` and centred at half the height. Last it adds an inactive `buildings_collision` child whose box copies that size and centre. The other builder repeats the same sequence word for word, except that it takes a ready `Vector3 size` and centres on `size.y / 2`. The duplication is the whole problem.

I'll move that sequence into a static helper in this class that takes the level and a size vector. Here I pass `new Vector3(def.sizeX, def.height, def.sizeZ)`. Because `size.y` is `def.height`, the centre comes out the same. A vector parameter fits both callers better than separate numbers. The other builder can then pass its `size` as it is and return its `buildingLevel`. The helper returns nothing, so this method still returns `level` itself. A test should build a level through each path and check that the layers are set, that `buildings_collision` stays inactive, and that both boxes have the expected size and the centre at half the height.